Two scrolling problems in this control need fixing. In right-to-left layout, the vertical scrollbar is not placed against the left edge of the scrollable area. Scrolling the wheel down while holding a key or mouse button sometimes does nothing. Both should work the same as the left-to-right and no-modifier cases.

When RightToLeft is Yes, the vertical scrollbar's X position comes from bounds.X, while its Y and height come from area. The left-to-right branch uses area.Right. If area is inset from bounds, which it probably is for a border or padding, the right-to-left scrollbar sits outside the region it should occupy. Using area.Left makes both branches measure from the same rectangle. I still need to check how area is derived from bounds to confirm where they differ.

For the wheel, WParam's high word is the signed delta and the low word holds key-state flags. Dividing the whole int by 65536 truncates toward zero. That is harmless for an upward delta, but when the high word is negative and any flag bit is set, the result is one step less negative. A downward delta of exactly 120 then becomes -119, and dividing by 120 gives 0 notches. An arithmetic right shift by 16 takes the high word exactly, whatever the low bits. A test should feed a negative 120 delta with a low-word flag set and expect one notch down. It should also check a right-to-left layout with a non-zero inset.